The tech form's web database connection uses a fixed server, user, password and database, and it ignores the configured port. The mdiform is moving to web connection details taken from the client's settings. The tech form should use those same details, so every part of the program reaches the same web database.

In the tech form, cnWeb is built at field initialisation from a literal server address, user, password and database, with no port. The other two connections in the same form, cn and cn1, already read mdiform.IPAddress and mdiform.MySQLPort. In mdiform, CnWeb is no longer built from fixed values next to cn and cn1. It is now created after the Client row is read, from WebServer, WebUid, WebPwd, WebDB and MySQLPort. If the tech form keeps its own hard-coded string, the two forms could talk to different web databases.

I will build the tech form's cnWeb the same way, reading mdiform.WebServer, MySQLPort, WebUid, WebPwd and WebDB. I could instead reuse mdiform.CnWeb directly, but the form already builds its own cn and cn1 locally, so I follow that pattern. One catch is timing. This is a field initialiser, so the mdiform values need to be filled in before the tech form is created. That ordering probably holds, but it still needs a look. A test should confirm that cnWeb's connection string carries the configured server, port, user and database.